The settings language dropdown only offers English variants, so players cannot pick any other language the game ships with. The dropdown also fails to preselect the current language, and picking an entry can switch to the wrong language. Every available language should be listed, each named in its own language, with the current one preselected. Picking one should first ask for confirmation, in that language, before the game switches to it.

Right now the loop over LocalizationManager.GetAllLanguages() keeps only names containing "nglis". Each kept language goes into m_localizationLanguageOptions under a label produced by ShowLanguageConfirm.getTermInSpecificLanguage. generateOptions then receives LocalizationManager.CurrentLanguage as the selected value, but the options are those translated labels and not raw language names, so the selection probably never matches. onLanguageChanged takes the clicked element's sibling index and reads that index from the full GetAllLanguages list. With the filter in place, the dropdown's positions do not line up with that list, so a click can choose the wrong language. It then calls SetLanguageAndCode straight away, with no confirmation.

I'll drop the filter so every language is added in GetAllLanguages order, which restores the index mapping. I'll note that dependency in a comment. For the preselected entry I'll look up the label whose value is the current language. A corner case: if two languages ever got the same label, one would overwrite the other and shift the indices, so that needs a look. Rather than switching directly, I'll open the languageConfirm screen through GUIController.getScreenByType and have its ShowLanguageConfirm ask in the new language and make the switch. sortTranslatedChatLanguages still runs right after, probably before the language actually changes, so its timing needs a check. A test should confirm that the dropdown lists every language, that the current one is preselected, and that tapping an entry opens the confirm screen for the language at that position.